StickPart's collision handler no longer compiles, because `PoolObjects.Spawn` now calls its lifetime argument `time` where it used to be `duration`. Blood effects still have to spawn on hits and disappear after `_duration`, as they did before, so the build needs to pass again.

Inside the collision handler, StickPart spawns a blood effect through `PoolObjects.Spawn(blood, transform, transform.position, duration: _duration)` in two branches. One branch handles CAR and BULLET_PLAYER hits and also increments `UI.ui.countDamagedPart`. The other handles BULLET and layer 22 hits. The pooling API's optional lifetime parameter is now named `time`, probably as part of a wider rename in the same work. Because these calls pass the argument by name, they break on the new name. I'm keeping the named form and only swapping `duration:` for `time:`. Switching to a positional argument would rely on parameter order, which I haven't checked. A named argument also makes it clear that `_duration` is the lifetime.

Nothing else in the handler changes. The tag and layer checks stay the same, and so does the damaged-part counter. Other callers that pass `duration:` to `Spawn` need a project-wide search and the same fix. A quick play test should confirm two things: blood appears at the part's position parented to it, and it despawns after `_duration`. Only car and player-bullet hits should raise the counter.